Clicking the "..." button in a mappings grid row should open the dialog for that row's binding. Today it uses whichever row is selected, so it fails when no row is selected and edits the wrong binding when another row is. The dialog must always act on the clicked row.

The handler reads the binding from MappingsGrid.SelectedItem. It assumes that clicking the "..." button inside a row also selects that row. That does not always hold. If no row is selected, tag is null and building the dialog fails. If a different row is selected, the dialog opens for that other binding. The button is templated per row, so its DataContext is the MappingBindingInfo for the row that owns it. Casting sender to FrameworkElement and reading DataContext gives the clicked binding whether or not the row is selected. I don't want to change selection or force a row to be selected before the click, because that would just keep the fragile coupling.

The later code that uses tag stays as it is. If the sender is probably ever not bound to a MappingBindingInfo, the "as" cast still yields null, as it could before. A test should click the button in an unselected row while another row is selected, and check that the dialog targets the clicked row's binding.